When an expert is deleted, the per-expert "already shown" flags for both the crisp and the fuzzy grids are not updated. The remaining experts end up with the wrong flags. Switching between experts afterwards can then load or save the wrong grid data, so each surviving expert's flags should stay with that expert after a deletion.

Deleting an expert currently rebuilds arr_matris_teif_asli and arr_super_matris with size z - 1, copying every index except delete_item_numer (the selected tree node's index) into a compacted slot static_k. The two flag arrays, array_setvalue_khebrehha and array_setvalue_khebrehha_fuzzy, are left as they are, so they keep the old length and positions. Every expert after the deleted one inherits its predecessor's flag. I fix this inside the same compaction loop. I save the old arrays, allocate new ones of length z - 1, and copy tmp[k] into [static_k] whenever k differs from the deleted index. The flags then move exactly like the matrices. Zeroing or resetting the flags would be simpler, but it would lose which experts were already shown.

The removal caller probably also has to reset comboindex_befor and comboindex_befor_fuzzy to 0, because the shown expert ends up at index 0. Otherwise the next combo switch saves the grid into a stale slot. A test should delete an expert after rating several, then switch experts and check that each keeps its own values in both grids. Deleting the last or the first expert are the edge cases to cover.